When the call's sound leaks into the microphone, the "me" track also hears the other side's words, so the live draft transcript repeats them as if I had said them. I want those echoed words left out when the echo filter setting is on. A second issue is that the full pass reuses every checkpointed word, including ones no block has verified yet. The full pass should decode the tail that is still unverified.

ReadDraftAsync gathers the segments of every Checkpoint before throughMs, orders them by StartMs and hands them on as the draft. No step compares the "me" words with the call's words, so an echo stays in both tracks. The coordinator's full path should apply the same filtering, so I'm adding LocalCliWords.WithoutEcho there as well. It removes a "me" word when a call word has the same bare text and overlaps it in time. That is the same test the repeat check already uses, pulled out as Same. It runs only when settings.TranscriptEchoFilter is set, and it runs before the empty check, so a "me" segment that was nothing but echo is dropped from the draft.

The draft also needs to say how far it can be trusted. I'm passing the smallest UnverifiedFromMs across the snapshots, falling back to ThroughMs and then to 0, as VerifiedMs. CompleteSpeakerLabelsAsync then reuses only the words before that point and decodes the rest. Tests should check that the echo at 0:03 is gone, that a live speaker label like "them 1" is kept, and that audio after the last block is decoded.